When I read tonometer measurements "until" a time limit over Specification 2, reading only stops if a stored measurement's time equals the limit exactly. Any other limit returns too much data. Reading should stop at the first measurement that is not newer than the limit, so callers get only the newer readings.

In the Specification 2 read loop, measurements come newest first. After each one, the loop checks DateTimeOffset.Compare(m.MeasurementTime, limit) == 0 and breaks only on an exact match. If the limit falls between two stored timestamps, nothing ever matches. The loop then runs on through older readings until the device reports the end or maxCnt is reached. Changing the comparison to <= 0 makes the limit an exclusive lower bound, and the existing comment already says the stopping measurement is not included. I keep the null check on m, and I keep the rule that a maxCnt of zero or less means no count limit. A limit of DateTimeOffset.MinValue then lets the count be the only stop.

Specification 1 filters its newest-first list with the same flawed equality, so it needs the same fix to keep the two specifications consistent. It also needs its count check to be independent of the time check. The shared test should cover an exact limit, a limit set an hour after the older reading (expecting both readings), and MinValue with a count of 1.